In TimeData's parsing loop, the local names `str` and `strArray2` say nothing about what they hold. One is a single entry of the schedule string and the other is its start/end pair. Rename them so the parsing is easier to read and review, with no change in behaviour.

The loop walks `strArray` backwards. For `TimeCheckType.dayOfWeek` it parses each entry directly into `start`. Otherwise it splits the entry on "-" and skips anything that does not give exactly two parts. It then adds the two halves either as DateTimes to `startDate`/`endDate` (when `type` is `date`) or as ints to `start`/`end`. The logic is fine. The names are the problem: `str` is one schedule entry and `strArray2` is its lower and upper bound. I'll call them `item` and `bounds`. This matches the readability renames going on elsewhere, such as `goParts`, `loadItem` and `destSkybox`.

This is a pure rename. The split character, the `Length != 2` skip, the index use and the branch conditions all stay exactly as they are. I'm leaving the existing mix of `this._type` and `type` in the conditions alone. Whether that is intended is a separate question that still needs a look, and it shouldn't be folded into a rename. No callers change because these are locals. Any existing test of TimeData parsing should pass unchanged. It should cover a weekday list, a date range, a seconds range, and a malformed entry being skipped.